The quick-login passcode keypad lacks test coverage for everyday corrections: deleting a digit, submitting too few digits, and going back from the confirm step to start over. We want these behaviours checked so a regression in the keypad flow is caught before it blocks users from setting a passcode.

The existing quick-login tests start from a signed-in app via SignedIn and drive it with Execute commands. They cover flows such as biometric login after restart, but nothing exercises the passcode keypad's correction paths. I want one scenario that starts from "Create passcode". It enters a digit, deletes it, and types three more, so the entry holds only three digits. Submitting then should raise the "Please enter a 4-digit passcode." toast. A fourth digit should move on to the "Confirm passcode" step. The create step's keys appear to use the "number" prefix and the confirm step's keys the "button" prefix, so the Keypad helper gets the right prefix for each screen.

I keep this as a single flow rather than splitting it, because going back only makes sense after reaching the confirm step. After back, I enter a different passcode, 5678, and confirm it. Landing on HomePageDummyActivity shows that the new entry was accepted. That pins down that back restarts the create step cleanly. I infer this from the confirm matching, since I do not check the field contents directly.